When several enemies are close enough to flee from, a creature flees only from the first one in its list each update. The others are ignored until the next interval. The flee direction should account for every nearby enemy, so creatures escape sensibly when threatened from more than one side.

At present the loop over `enemies` decides whether it is time to refresh the flee vector by checking `Time.time > nextUpdateTime` inside the loop, for each enemy. The first enemy that passes the proximity check adds its push-away vector to `currentFleeVector` and then moves `nextUpdateTime` forward by `updateFleeInterval`. After that, the check fails for every later enemy in the same pass. The flee direction therefore depends only on list order. I want to read the clock once, before the loop, into `updateFlee`, and test that flag instead. Every enemy in range then contributes in the same tick. Setting `nextUpdateTime` again for each enemy is harmless because the value is the same each time.

The loop also assigns `enemy`, which is declared outside the loop, probably as a field. I'll declare it as a local `Transform` so the loop's temporary stops leaking into a wider scope. I still need to check that nothing else reads that outer `enemy` and expects the last one iterated.

A test should place two enemies in range on different sides and check that the flee vector reflects both. The flock test should keep checking that `FleeEnemies()` returns zero when the enemy is beyond `enemyPanicDistance`.